The storage layer has no way to answer three questions the message list screens and the editor need. First, the message lists a user may read: outbound lists and advanced smart assets, filtered by type and by name, sorted by date or name, each with its folder, the user's access level and its latest activation. Second, saving a checked-out copy must not overwrite a newer version that someone else saved in the meantime; the caller needs to learn of the conflict. Third, before an item is changed, we need the other files whose stored details refer to it.

The storage context can already work out which folders a user may read through op_Folders_AllUserFoldersTable. It knows whether the user has full control and which groups they belong to, and its existing text search returns latest, not deleted files in readable folders. Nothing joins files to their activation records in MessageLists. Nothing saves a new version with a check that it is still the latest. Nothing finds files that point at a given version control ID. Each screen would otherwise have to put these pieces together itself.

For the search, I start from Files with their Folder included. I keep rows that are latest, not deleted, and in a folder that is present, not deleted and readable. The typeFilter narrows them: 2 gives advanced "Smart Asset"s, 3 gives "Message List"s, and any other value gives both. The name match lowercases both sides, so it ignores case whatever collation the database uses. Sorting goes by name when sortColumn is 2 and by DateModified otherwise, descending only when sortDirection is 2. When userName is null or matches the context's own user, I reuse this context for permissions. Otherwise I build a StorageDataContext for that user so HasFullControl and userGroupIDs come from the right person. Access level is 7 under full control. Otherwise it is the highest Access among the folder's permissions for the user's groups, and 0 when none match. The nullable Max keeps an empty set from failing.

I fetch activations in a second query rather than joining in the projection. A version control ID can have several latest MessageList rows, one per instance, and I want only the one with the highest InstanceID. Grouping and ordering in memory after a single Contains query keeps the SQL simple. Files with no activation keep null activation fields, which tells the caller the list was never activated.

Saving reads the row that is currently latest for the copy's VersionControlID. If there is none, it saves nothing and returns an empty result. If that row's ID differs from the one the copy was checked out from, another save came first. In that case I save nothing and return that latest row so the caller can show the conflict. Otherwise the old row stops being latest, the copy is added as latest, and both changes go in one SaveChanges. Returning an enumerable in every case gives callers one shape to check instead of exceptions.

For dependencies I reuse FileQuery(false, false) so the usual filtering applies. I keep latest, not deleted files other than the item itself whose Details contain the version control ID as text. This is a substring match on the Guid's default string form. I probably need to check that details store IDs in that same lowercase, hyphenated form, or matches will be missed.

Tests should cover each typeFilter value and each sort combination. They should check that the name match ignores case, and that deleted files or files in deleted or unreadable folders are left out. Access level should be 7 under full control, the highest group permission otherwise, and 0 with no matching group. Where several instances exist, the activation with the highest InstanceID should win, and unactivated lists should have null activation fields. For saving, a test should confirm that a stale latestFileID returns the current row and leaves the data unchanged, and that a missing latest returns nothing. For dependencies, the item itself should never appear among its own dependants.